After an asset package update, the saved meta version is written to config incorrectly. On the next start, the login request does not carry the saved version as a plain string such as "2". It should, so the server sees the client's current meta version.

UpdatePkgVersion stores m_pkg_version into the MetaVersion config field by wrapping it in new JSONObject(m_pkg_version). That constructor probably parses its argument as JSON text rather than treating it as a string value. A version like "2" would then be saved as a number, or as something other than the string we expect. When the next start reads MetaVersion back and sends it as meta_ver on login_get, the value is likely not "2". Using JSONObject.StringJson(m_pkg_version) makes the stored value an explicit JSON string. I am leaving the in-memory SvrMetaManager.MetaVersion assignment unchanged.

The existing restart test already covers a second start on the same data with no re-download. I'll call UpdatePkgVersion after the first load so the version is persisted. After the restart, the test should assert that the last login_get request's meta_ver param equals "2". That pins down the round trip through config rather than only the in-memory field. Other readers of MetaVersion may need a check for how they parse the stored value.